The test session's wait for the main window returns too early. It returns as soon as the window is the only one open, even when its Load has not ended and more dialogs are still to come. Tests that use it then race against startup. The helper should return only once Load is really finished.

Today Main waits for a frmMain for which Windows().Count() = 1, then runs two Update calls on its thread so the step that closed the last dialog has ended. During Load the main window can be the only window for a moment, between dialogs or before the first one appears. The wait can therefore be satisfied while Load is still running. The caption is set after the last dialog of Load, so a non-empty f.Text is a plain signal that Load has ended. I add that to the predicate rather than counting dialogs or adding a delay. The comment should say this too.

Some tests called s.Main() after an action only to let the window settle, and then asserted a result. Main now also waits on the caption, and that settling is not what those tests need. They should poll the expected state with Session.Until instead: the file appearing in the chosen folder, and TopMost together with the unchecked update menu item. Other callers of Main probably need a look for the same pattern. A test should pin down that Main returns only after the caption is set.